The board size 9 is hardcoded as a bare literal in the player board manager, which sizes the coordinate grid and builds one collider per cell. The UI should take the board dimension from the same source the game logic uses, so the two cannot drift apart and the size can change in one place.

PlayerBoardManager allocates Coordinates as a 9 by 9 GameObject array. In Start it runs nested loops to 9 and creates one collider per cell, named "ixj", whose BoardPieceCollider carries the same X and Y. The logic layer already defines the board length as BoardController.BOARDLENGTH. I will use that constant for both the array allocation and the loop bounds, which means adding a using for garvoVo.Logic.PXW.Controller. I am not adding a local constant, because that would just be a second copy of the same number. Reading the size from the board model's Fields array would tie setup to a model instance that Start probably doesn't have yet.

Other UI code makes the same fix together with this one. HUDPlayer's free-cell count and MinimapController's map now read BOARDLENGTH. The literals 1000 and 1005 for bonus pieces become PieceController constants. Comments that still say 9x9 or 81 will go stale if the size ever changes, and they need a look.

A test should check that Coordinates has BOARDLENGTH rows and BOARDLENGTH columns. It should also check that every cell gets a collider whose X and Y match its indices.